The updater code carries misspelled identifiers. The method that ends the main program is named KillMianProcess, and the download code uses a local called fileLenth. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the update view model, the private helper KillMianProcess checks CurrentUpdater.WaitTime and CheckMainRun. It is called from two retry loops, each of which tries up to totaltimes (5) times, sleeping one second between attempts while it reports "检测文件占用中...". The name is simply a typo for "Main". Renaming it to KillMainProcess means updating the definition and both call sites together. Because the method is private, the call sites should probably be confined to this class, but I will search the project to confirm nothing else refers to it.

The resume-download code has the same kind of slip: a local named fileLenth. I rename it to fileLength in every place it appears, including the comparisons and the exception formatting. I leave the exception's "lenght" message text alone, so that anything matching logs sees the same message. These are pure renames, so no behaviour changes. The existing builds and any update or download tests should pass unchanged, and that is the check I will rely on.